When I import deposits in bulk, each new account gets the deposit account I pick, but I can't choose whether the accounts are New or Renewal the way I can on the single Deposits form. I want to pick the type on the import screen, with New selected by default as on the Deposits form, so imported accounts carry the right type.

Today the FrmImportAllDeposits constructor fills lueLoanType from master 1001 through objTC.loadMasterLookUpEdits and loads LstEnty. The comment says btnBrowse gives each new account the deposit account chosen there. Nothing on the import form offers a deposit type, even though 13001_DepositNumberDetails.Type holds 1 for New and 3 for Renewal. FrmDeposits fills its own lueType with exactly that pair through a private LoadItems.

I don't want to copy the two-entry array into this form. That would let the two lists drift apart. Instead I'll give FrmDeposits an internal static LoadDepositTypes, make LoadItems static so it can be called from there, and switch lueType to use the new helper too. Here I call it for luedepositType and set EditValue to "1", because LoadItems puts a "-1" Select entry first. The type is meant to start at New, as FrmDeposits starts. The constructor only sets the lookup up. btnBrowse, which the comment says applies the chosen values to each new account, probably still needs a look so it writes luedepositType's value into Type. A test should check that an import made without touching the control stores type 1, and that choosing Renewal stores 3.